Tasks that ran over their allowed time are pooled for a later retry, but the order they come back in is not a dependable random shuffle. Each pooled long task should get one random position that holds for as long as it stays in the pool. Attaching that position must not keep finished or dropped answer data alive in memory.

Today the page keeps over-time tasks in mlstLongTasks, a plain list of SUserAnswerData. Nothing ties a random value to each entry. So any shuffle in ModelRandomize probably has to draw fresh random numbers on every pass or comparison. That makes the order shift between calls, and a comparison-based sort that gets different answers for the same pair can behave badly. I want one random sort key per pooled task, fixed for the life of that entry. I could add a field to SUserAnswerData, but that type is shared answer data and likely persisted, so a UI sort key does not belong there. A Dictionary keyed on the instance would hold entries alive after they leave the pool unless every removal path remembered to clean it up. A ConditionalWeakTable from SUserAnswerData to a boxed key avoids both problems. The key is created lazily on first lookup, stays stable for that instance, and disappears with it. ModelRandomize then needs to sort on that key.

Separately, I am taking SQuestionPageSettings out of this file. I still need to check that it is declared in another file in the same namespace, because UCQuestionPage and other users rely on it. A test should check that two orderings of the same pool agree, and that a newly pooled task gets its own key.